Importing a CAD (DXF) drawing into a new design does not turn it into a plan. The drawing's walls, room and door should become real plan walls, a room and a door, so users can design from a supplied floor plan instead of redrawing it.

Where the scene is assembled, the house anchor gets its DrawRoomScript and is put into AppMode.RoomMode. Nothing there creates a holder for a loaded CAD drawing or sets DrawRoomScript.CADParentGObj. The GoView component shows the drawing under that field, and DXFToCyleLix looks for the drawing under an object named "CADParent". So I create a "CADParent" GameObject carrying GoView, parent it to the house anchor with worldPositionStays false so it sits in the plan's space, and assign its GoView to CADParentGObj. Using that exact name matters, since the lookup is probably by name. Building the holder once at scene setup seems better than creating it lazily on load, because other code probably expects the field to already be set.

GoView also has to nest each entity under a "line" or "goArc" child beneath its layer object, which is probably the shape the converter walks. A test should draw a 4 m × 3 m room with a door gap and a door block. After the import it should find four live walls, a single room, and one wall holding one door. That wall should span 424 cm between centre lines and lie at the lowest y in the plan.